Editing an existing terminal and changing its phone number leaves the new address entry incomplete. It gets its tag, but not the values an address created by adding a terminal carries: address type, owning user and user reference, terminal id, call waiting, call priority, emergency flag and caller-ID settings. The number then behaves differently from one that was added directly. Changing a number should produce an entry identical to one created from scratch.

Separately, opening a terminal shows the wrong IP version, because it is loaded from a signaling attribute instead of the network protocol attribute.

On save in edit mode, the code writes the terminal and device entries with setPropertyMultiValue. When m_sOldPhoneNumber differs from tbPhoneNumber.Text, it creates a new entry under Common.PATH_PHONE_NUM with createCommonEntry instead of updating m_sAddressDn. Before that call it adds only cmatTag to htPhoneNumber. The branch that builds htPhoneNumber sets several values only when adding or when the user edits them. So on a plain number change, the new cmocAddress entry is missing cmatAddressT, cmatuid, cmatTerminalId, apatUserRef, cmatIsUseCallWaiting, cmatCallPriority, cmatIsEmergency and the caller-ID attributes.

I could restructure the building branch to always fill every attribute. That would push unchanged values on every ordinary update, which the current design deliberately avoids. I'd rather complete the table only in the changed-number branch, right before createCommonEntry.

In that branch I use indexer assignment, not Add, so an attribute the user already edited is overwritten rather than raising a duplicate-key error. cmatTag keeps its existing Add. The values come from the same sources the add path uses: alAddressType (always 5, as the comment in the address-building code says), alSupportCallWaiting, tbUserId.Text for cmatuid and for the apatUserRef DN under Common.PATH_USERS, cbCallPriority.SelectedIndex, and ckEmergency.Checked as "TRUE"/"FALSE". For cmatTerminalId I need the terminal number, so I derive sArgTerminalNum from m_sTerminalDn with Common.GetRdnText and Common.GetParsedRdnValue after the terminal is written. I should check that the add path produces the same value, so both entries agree. I also reword the comment in the address-building code so it says the type is written when an entry is created, not only when adding.

Some edge cases. cmatCIDShowT is set only when loSelected is not null, since there is nothing to write otherwise. cmatMyCID is written when tbCID has text and removed from the table when it is empty, so the new entry does not get an empty value. What happens to the old entry at m_sAddressDn after the number changes is outside this fix, but it still needs a look to confirm it is cleaned up or intentionally kept.

For the load path, IPVersion is parsed from cmatSigProtocolT. It should come from cmatNetProtocolT, which is probably the attribute the save side writes, so the value did not round-trip. I'll check the save code to confirm the attribute names match.

A test should edit an existing terminal, change only its number, and compare every attribute of the new address entry against an entry created by adding a terminal with the same settings. It should cover the case with caller-ID text and the case with it empty. Another check should save a terminal with a chosen IP version, reopen it, and confirm the same version is shown.